The sharing test blocks on an HTTP request by reading `.Result` inside a synchronous test method. That risks deadlocks and thread-pool starvation, and analyzers flag it. The test should fetch the shared page asynchronously while still checking the same page content.

Right now the sharing test runs the session, checks the "Please wait..." loading popup, waits 0.1 and checks that the popup is gone. It then downloads the shared link with `new HttpClient().GetStringAsync(shared_link()).Result`. That is sync-over-async. It blocks a test thread on a task, which can deadlock under a synchronization context and which xUnit analyzers warn about. Making the test method `async Task` and awaiting the call is the standard fix. xUnit supports async Facts directly, so the page contents and the "CONGRATULATIONS! Unlocked successfully: 110 Diamonds - CLICK TO SEE" assertion stay as they are. I also need the `System.Threading.Tasks` import.

One edge case is that the code after the await, such as the offline session and the Unity object lookups, may resume on a different thread. That probably needs a look if the session relies on thread affinity. Other test files are being tidied at the same time. For example, the round helper `finish_round` becomes internal. I should check that none of those helpers now block on tasks the same way.